On ACAAM18, picking an account title with efButton1 does not carry that account's reference type over to the reference-code picker. Double-clicking efref_code then lists references scoped by whatever sits in a hidden field. It should instead list references of the picked account's type.

Today efButton1_Click copies the picker result into several fields. It puts str[0] in efACCOUNT_TITLE_CODE, str[1] in ef_ACCOUNT_TITLE_CNAME, str[2] in the hidden efTextBox3 and str[3] in the disabled efTextBox2. efref_code_DoubleClick passes efTextBox5 and efTextBox6 as parameters 8 and 9. Its own comment admits that nothing on the form fills either one. efTextBox5 is hidden, so the user can't even type the type in, and the reference list is scoped wrongly. The picker probably already returns the reference type as str[4]. The simplest fix is to store it in efTextBox5 next to the other picker outputs and leave efref_code_DoubleClick as it is. I also need to update both comments. efTextBox6 stays free text.

The test should pin down the whole flow on ACAAM18. It sets efACCOUNT_TITLE_CODE to "1122" and picks the first account through efButton1. Then it double-clicks efref_code, picks the first row, and expects "R1". That only passes if the reference lookup was scoped by the type of the account picked first.